In PatchClient, the disposable guard returned by InstallationUpdate.Enter(_root) is stored in a variable called "finalation". The name is unclear and hides that the guard serializes installation updates. Rename it in both places so readers see what it is.

In two places PatchClient takes a scoped guard with `using var finalation = InstallationUpdate.Enter(_root)`. The first is just before PublishReadyState runs once staging completes. The second is after a downloaded entry passes its checksum, before the active manifest and the installation update record are checked. The variable is never used by name. It only holds the guard until the end of the scope, so the name is all a reader has to understand why it is there. "finalation" is not a real word and says nothing about its job. Since the method is called Enter and it wraps installation state changes, it probably acts as a lock around the installation. I'll call it installationLock in both spots.

This is only a rename. Both `using` declarations stay where they are, so the guard covers exactly the same code and releases at the same point. Behaviour does not change and no new test is needed. The existing tests only have to keep passing.